While login waits for the server's reply, the program pumps the whole window message loop with DoEvents on every runtime. Outside Mono the reply arrives on another thread, so this pumping is unneeded and probably lets other UI events run in the middle of login. Login should pump messages only where the reply depends on it.

Right now the login wait starts a stopwatch and loops on done.Wait(15), calling Application.DoEvents between tries, until the reply is set or 30000 ms pass. Our own comment says why: under Mono the receiving window lives on this thread, so its reply only comes in through this thread's message loop. Elsewhere the receiving window gets the reply on its own thread. There, pumping here does nothing for the reply. It can also run timers, clicks and other queued messages while login is only half done, which is probably a source of re-entrancy.

I'll keep the pumping loop for Mono, detected with Type.GetType("Mono.Runtime"). Otherwise I'll block with done.Wait(30000). I could compare the receiving window's thread with the current one instead. That would be more exact, but the comment already frames the split by runtime, and the runtime check is simpler. The timeout stays 30000 ms either way. The !done.IsSet branch still reports "로그인 응답 없음". A test should check that on .NET login completes without pumping, and that a missing reply still ends in that message.